FFGameOverType, which says how a free fight ended (one side all dead, or time ran out), sits in the GameData namespace even though it describes a battle outcome. Battle-side code has to reach into GameData to name it. It should be available from the BattleLogic namespace, next to the other battle definitions, with its two values unchanged.

Right now the file declares FFGameOverType inside namespace GameData, directly after the enum whose members include ESportsMode and VIDEO_SPECTATE_FIRST/THIRD. The file also has a BattleLogic namespace holding the battle message constants such as MSG_GAME_REJOIN_GAME. The game-over kind belongs with the battle code. So I'm moving the enum, with its summary and its values (FFGameOver_DEADOVER = 0, FFGameOver_TIMEOVER = 1), to the end of BattleLogic. Keeping the numeric values is what matters, because anything that stores, serializes or switches on these ints has to see the same numbers.

I'm not leaving an alias or a duplicate in GameData, because two enums with the same name would make references ambiguous. The cost is that every user currently qualifying the type as GameData.FFGameOverType, or relying on a using GameData, probably needs a using BattleLogic or a new qualifier. I still have to search the project for those. A compile of the whole solution is the main check, plus a small test that both values keep their integers.